In Excel batch find-and-replace, leaving a replace box empty (meaning "delete the found text") breaks the pairing: later find strings get matched with the wrong replacement text. Each find box should pair with the replace box on its own row. Rows with an empty find box should be skipped, and an empty replace box should delete the match.

Right now I build findControls and replaceControls by taking the TextBoxes in ExcelFindReplace_FindPanel and ExcelFindReplace_ReplacePanel and dropping any with empty Text, each list filtered on its own. I then pair them by index up to the shorter count. If the replace box on row 2 is empty, that list shifts, and row 3's replacement gets paired with row 2's find string. Row 3's find string is then dropped entirely, because it runs past the shorter list. So a user who wants to delete text gets a wrong substitution instead.

The fix is to stop filtering both lists up front and keep every TextBox, so index c still means the same row in both panels. The emptiness check then happens per row: a pair is added only when the find text is non-empty, and an empty replacement passes through as a deletion. Filtering only the find list would break the alignment again, so the check has to live inside the loop. The Math.Min bound stays as it is. I'm assuming both panels list their boxes in the same row order; I'll check how they are created. A test should check that an empty replacement in the middle removes that text, and that the rows after it still get their own replacements.